Values with units are misread when their unit name contains a prefix letter. ParseDimValue treats "10 dBm" and "50 Ohm" as milli because an "m" appears somewhere in the string, and "5 nm" comes out as milli instead of nano. "Ohm" does not even parse and yields 0. VFValue(string) parses the number but leaves the unit unset. When formatting, decibel and temperature values get SI prefixes such as milli or kilo, which make no sense for them. Prefixes should only be recognised at the start of the unit text, and the unit should be kept.

Today ParseDimValue picks its factor by looking for prefix letters anywhere in the input with IndexOf(...) > 0, in a fixed order: k, ppm, m, M, G, p, n, µ, %. Only the first match counts. The rule only excludes index 0, so any letter inside a unit name matches. "10 dBm" hits the "m" test and is scaled by 1e-3. "50 Ohm" does the same. "5 nm" is read as milli because "m" is tested before "n". The old comment admits that letters stripped by TrimEnd can also sit inside unit names, but the prefix detection has the same flaw.

The cause is that the code never isolates the unit. I want to take the text after the last digit of the number, trimmed, and test only its beginning with StartsWith. The existing m_digits array gives me that cut through LastIndexOfAny. That way "dBm" starts with 'd' and gets no factor, "Ohm" starts with 'O', and "nm" starts with 'n'. I keep the existing order, so "ppm" is still checked before "m". I considered reordering the IndexOf tests or adding special cases for dBm and Ohm. That would only shuffle which unit breaks next, so anchoring the check to the start of the unit text is the real fix.

There is a second problem with "Ohm". TrimEnd uses charsToTrim, which has 'O' and 'm' but not 'h'. Trimming stops at "50 Oh", the parse throws, and the swallowed FormatException gives 0.0. I add 'h' to the list so the whole unit comes off.

On edge cases, a pure exponent form like "1e-3" has '3' as its last digit, so the unit text is empty and the factor stays 1, as the comment promises. If the string contains no digit at all, LastIndexOfAny returns -1 and the substring starts at 0. The unit text is then the whole string, which probably just fails to parse as before. A value such as "12 %" still gives 0.01. Units starting with a letter that happens to be a prefix, like a bare "m" for metres, are now read as milli. That is a known ambiguity of this scheme, not something new.

The string constructor of VFValue parses through FromString and throws ArgumentException on failure, but it never records the unit. I want it to run the same after-the-number cut and pass the text to UnitFromString to fill m_unit. I discard the factor it returns, because FromString has presumably already applied the scaling. I should check that UnitFromString accepts prefixed text like "mV" and unprefixed "dBm" the way I expect. Separately, in the formatting routine, the branch that picks an SI prefix already skips PartsPerMillion and Percentage. Decibel and Temperature need the same exclusion, since "1 mdB" or a kilo-degree reading is meaningless.

Tests should pin down several cases. "10 dBm" parses to 10, "50 Ohm" to 50 rather than 0.05 or 0, "5 nm" to 5e-9, "3 kHz" to 3000, "20 ppm" to 2e-5, and "1e-3" to 0.001. new VFValue("5 mV") should carry the volt unit. Formatting a small or large decibel or temperature value should not produce a prefixed unit.